Several table operations in the project tables code misbehave. Finding geometries through parent relations never finishes when the relations form a cycle. When no geometry values are found for a row, coordinate, height, perimeter and area columns are overwritten with null even if they are calculated fields. Joining more than one table writes the values of later joins into the columns of earlier joins. A layer whose geometry type has no filter produces a query with a dangling " AND ". All four should behave correctly, so that data operations finish and leave every value in the right column.

The parent search in SearchParentsForGeometries recurses level by level. It gathers every `objectRel.Parent.Parent` relation into `newParents` and calls itself again until the list is empty. Nothing records what has already been visited. So a cyclic relation graph, where an object is reachable again through its own ancestors, never yields an empty list and recurses without end. I want to keep the private single-argument signature and add an overload that carries a `HashSet<int>` of parent ids. A relation is queued only when `visited.Add(r.ParentId)` succeeds, so each parent is expanded once. That ends cycles and also trims duplicate work in diamond-shaped graphs. Keying on `ParentId` looks right, because that is the object whose parents get expanded on the next level. Whether the first level's own parents should be seeded into the set needs a look. Without seeding, those parents can be visited at most one extra time, which is harmless.

In the fallback where `valuesSet` is false, the code nulls ncoord, ecoord, maxH, minH, perim and area whenever the index is not -1. `calculatedIndexes` already exists in that scope. A calculated column should not be overwritten with a hard null, so each condition gets a `!calculatedIndexes.Contains(...)` guard. I keep `pos++` inside the same block so the counter still changes only when a value is actually written. That matches how those branches count today. I should check that the earlier branch, where values are found, treats calculated indexes the same way.

In the join code, `AddBaseFields` returns `pos` pointing at the first joined column. The existing comment even says the earlier joins' columns are not added. For join `jr > 0`, the values therefore land on top of join 0's columns. The offset is the number of kept fields across all earlier joins, which is `allKeeps.Take(jr).Sum(k => k.Count(b => b))`. I compute it inline rather than caching per join. It is cheap, and it sits next to the loop it affects. Caching would be a reasonable follow-up if joins get wide. For `jr == 0` the sum is zero, so single joins keep their current behavior.

`BuildGeoObjectTypeWhereFilter` can probably return null for some geometry types. Concatenating that gives " AND ", which is invalid SQL. I only append the clause when the filter is non-null. An empty string result still needs a look, but I'll stay with what the null case requires.

Each fix needs a test. A cyclic parent relation should return without overflowing the stack. A row with no geometry values should keep its calculated area or perimeter columns rather than getting null. A two-table join should put the second join's values after the first join's kept columns, and a join with some fields not kept should shift by the kept count only. A layer whose geometry type has no filter should produce a query without a trailing AND.